The OpenAI and Stability API keys are hard-coded as placeholder strings inside the request code. Anyone running the app has to edit source to use real keys. Keys should instead come from the environment, OPENAI_API_KEY and STABILITY_API_KEY, so no build carries them.

Every request method writes a literal placeholder into the Bearer header. That includes both GetOpenApiGPT3_5 overloads, the shorter helper that appends the "less than 100 words" hint, GetImageUrlUsingDalleAPI and GetImageStabilityAPI. Globals already reads OPENAI_BASE_URL from the environment with a default, so I follow that same pattern. I add OpenAIApiKey and StabilityApiKey as static properties that fall back to the old placeholders. The properties are read on each call rather than cached in a field, so a test can set the variable per case. The fallback keeps behaviour unchanged when nothing is set. Any other places that still carry the placeholder literally need a look.

Each call site switches to the Globals property. In ChatAPITests, the request test should set OPENAI_API_KEY and assert the exact header "Bearer key-from-the-setting", not just the "Bearer " prefix. Dispose should clear that variable again so later tests see the default.